The lane constraint types for effects are named from a player's point of view ("my outer", "opponent outer", "inner"). That makes it hard to tell which edge of the board an effect is held to. They should be named by fixed screen side instead: left, right and middle. The lane-to-side behaviour must stay exactly as it is now.

Today the lane resolver returns OpponentOuter when it is my player on the inner lane, and MyOuter for the opponent on the inner lane. It returns MyOuter for my player on the outer lane and OpponentOuter for the opponent on the outer lane. Every other lane gets Inner. Laid out like that, OpponentOuter always ends up on one screen edge and MyOuter on the other, so the perspective naming only hides a fixed left/right split. I am renaming rather than reworking the ternary chain. OpponentOuter becomes Left, MyOuter becomes Right and Inner becomes Middle, case for case, so no lane changes which constraint it gets.

The enum declaration and every switch or comparison on these members elsewhere need the same rename. If the values are serialized as integers in assets, the member order should probably stay the same. The comment above the return still uses the old outer/inner wording and needs a look. A test should check all six combinations of isMyPlayer against inner, outer and other lanes.